Notification names still come from the old NotificationName class, which mixes application notification keys with window mediator names. The rob-NPC confirm handler should send its clear-PK-records and start-rob notifications through the current application notification source, matching the rest of the UI.

In the rob-NPC confirm handler, the code sets the current PK scene to the ship scene and records m_charid as SceneRobNPCObject.RobCharId. It then sends CLEAR_PK_RECORDS, followed by START_ROB_DO with m_cargoid, and hides the pop-up info. Both notification keys are read from NotificationName. Across the project, notification keys are moving to ApplicationNotificationCenter, and mediator names such as BUY_ATTR_MEDIATOR are moving to WindowMediatorNameDefine. This handler uses no mediator names, so it only needs ApplicationNotificationCenter.

I will point the two keys at ApplicationNotificationCenter and leave the order, the payload and the surrounding calls as they are. I have not confirmed that both names exist there with the same string values that the registered commands and mediators expect. That still needs a check, because a changed value would silently stop the rob flow. A test should confirm that confirming still clears the PK records before the rob starts and passes the cargo id through.